The ship damage code is hard to read because it is cluttered with casts that do nothing. Every check of an object's tag wraps a Transform in a cast to UnityEngine.Component first, an armour enumerator is cast to IEnumerator, a Vector3 subtraction is cast to Vector3, and an integer expression is cast to float. The same noise appears across ShipStats, SpaceShip and RepairSystems. I want these redundant casts gone so the damage, armour and attacker-tracking logic reads plainly. Gameplay must stay exactly the same: same damage numbers, same tag checks, same faction bookkeeping.

The damage paths in ShipStats check whether this ship or its attacker is the player. Each check is written as ((UnityEngine.Component)transform).tag == "Player", and the attacker checks wrap UnderAttackFrom the same way for every faction tag. Transform derives from Component, and tag is an inherited member, so the upcast changes nothing about which member is used. UnderAttackFrom is assigned from (Transform)DamageArray[1], and MyTransform is the ship's transform, so both are Transforms as well. The casts only add parentheses around the conditions that decide whether GlobalDamageMod scales the damage and which row of DamageByFaction gets it.

The other casts are also no-ops. The expression UnderAttackFrom.position - MyTransform.position is already a Vector3, so casting it to Vector3 does nothing. In the two armour-recalculation blocks, ArmorSlots.GetEnumerator() is followed by "as IEnumerator". Each element is then cast to Transform, which suggests ArmorSlots is a Transform, and Transform's GetEnumerator already returns IEnumerator. I still need to confirm the declared type of ArmorSlots. If it turns out to be a type whose enumerator is a struct or a more specific interface, MoveNext and Current still work the same through var, so the loop is unaffected either way.

The float cast on the DamageAppliedToSystems argument needs the most care. The cast wraps the whole expression (HitPoints + TotalArmor[dir]) / Damage / 2, so the integer division happens first, and the comment above it says so: 240 / 60 / 2 = 2. Dropping the cast leaves an int that converts implicitly to float, giving the same value. This only holds if DamageAppliedToSystems has a single float parameter. If ShipDamageControl also declares an int overload, removing the cast would quietly pick the other method. I will check that before touching the line. I will not move the cast inside the expression, because that would turn the division into floating point and change the result.

Some casts stay. The (bool) and (SaveGameID) casts around GetComponent(typeof(SaveGameID)) are needed, because GetComponent with a Type returns Component, and the bool test relies on UnityEngine.Object's implicit conversion. The RuntimeServices.ToBool, UnboxInt32 and EqualityOperator calls also stay, because DamageArray holds objects and those calls do the real work. I remove only casts to a type the expression already has or converts to implicitly. I am not replacing the string tag comparisons with CompareTag, since that would be a separate change in behaviour and not part of this cleanup.

The same cleanup belongs in the other ShipStats partial and in SpaceShip and RepairSystems. There, ((Transform)this.transform), ((UnityEngine.Component)this), ((System.Enum)ShipType).ToString(), the (float)1 literals and doubly wrapped (bool) conditions collapse to their plain forms. In the other ShipStats part I keep the (int) cast in the ShipType-to-parseInt call and the AddArrays call unchanged, because those casts carry meaning. Removing a cast can change overload resolution, so each file must still compile against the same members as before.

For verification, the project has to compile with no new warnings, and a damage pass should give identical results. A test should show that a ship tagged "Player" still gets its damage scaled by GlobalDamageMod and an untagged ship does not. It should also show that a hit from each faction tag still lands in the right DamageByFaction slot, that a player attacker still starts BeingAttackedFromDirection with the normalized line of fire, and that 200 hull plus 40 armour against 60 damage still passes 2 to DamageAppliedToSystems.